In Product Line Efficiency mode, only the main screen shows the running daily up time and down time. The second screen should show them too. It should show live up time, and it should count each stopped second as valid or non-valid down time, depending on the reason given. Operators watching the other display then see the same figures as on the main screen.

The one-second tick already advances m_dtmDailyUpTimeActual and writes it as HH:mm:ss into m_ucDailyUpTime.lblDailyUpTimeActual. The down-time branch does the same with m_dtmDailyDownTimeActual, and then calls CalculateTimeSpent. Nothing forwards these values to the secondary form. Sub Main is changing to start the screens through a display manager held in g_clsDisplayManager. So on each tick I push the up-time string to g_clsDisplayManager.SecondaryForm.UpdateKPI with KPIType.UpTime. For down time I send a one-second increment, "1", rather than a formatted total. The secondary screen keeps separate valid and non-valid tiles, so it has to add up each bucket itself. m_blnIsDowntimeNoValid picks which bucket gets the second.

I use null-conditional access all the way along. That way the form still runs when no manager exists, for example when a test creates the form directly, and also when there is no secondary form. The test should check three things. The secondary up-time tile must equal the primary label and must not read 00:00:00. A stop with a valid reason must move the valid down-time tile above 00:00:00. The non-valid tile must stay at 00:00:00.